The log button in the Help window opens nothing: the log file the application writes seems to be Belleno.log, but the button looks for another name. It should open the real log, because a missing file is only logged and the user sees no message.

The log button's handler builds the path from Application.StartupPath plus "\Belleno-log.txt". It checks File.Exists, and when the file is missing it only logs that, without telling the user. The logger probably writes Belleno.log, so the check probably fails every time and the button silently does nothing. The fix is to point logFileName at Belleno.log. I could also probe both names or share one constant with the logger. But a single file name is what the rest of the handler expects, so I keep it to one path. I still need to look at whether the logger's file name is defined anywhere I could reuse.

While I'm here, the theming routine has a wrong comment. It says the log button falls back to a designer image when there is no themed notepad icon. When the lookup returns Nothing, the code simply never assigns cmdApriLOG.Image, so I'll reword the comment to say the button stays without an image. The silent-on-missing-file behaviour stays as it is. A test should check that, with Belleno.log in the startup folder, the log button opens it.